In a match, the local player cannot actually play. The touch buttons and the desktop keys and mouse change nothing: the player does not move, turn, aim, fire, reload or crouch. Picking a weapon only records its number; no gun is held or shown in the controls. A hit on another player does no harm. The player also has no real "in" or "out" of the match across spawn and death. The wanted outcome is that the local player responds every frame to touch and desktop input. The chosen gun should be held and shown, shots should hurt other players' health and armor, and spawning should bring the player back at full health and armor.

At present `PlayerController` is little more than a data holder. `SetWeapon` builds a fresh `Weapon`, stamps the number on it and drops it into `inputs.selectedGun`. Nothing ever equips a gun model. `OnInjure` is empty, and there is no `Update`. The inputs the controls fill (`isFiring`, `isAiming`, `isReloading`, `isCrouching`, `selectedGun`) are never read. So a spawned player stands still, and a bullet hit reaches the bone and stops there.

The root of it is that nothing turns inputs into actions. I want a local-only `Update`, skipped when `isNetworkControlled`. It reads the controls' inputs and the desktop mouse and keys together: left button fires, right aims, R reloads, left Ctrl crouches. Both feed the same paths, so one code path serves phone and PC. Movement adds the axis input to `inputTouchScreen.stick`, and turning adds mouse deltas to the touch delta scaled by `touchTurnCoeff`. `inputTouchScreen` can be null, so that needs guarding. Yaw goes on the body. Pitch goes on a new `head` transform, clamped to ±80 degrees, and crouching halves `moveSpeed`. `isFiring` is cleared after each frame so a tap fires once, while a held mouse button keeps firing. The fire rate and the empty-magazine check are left to `gun.Shoot()`, which tells me whether a shot went out.

`SetWeapon` has to become a real equip. The obvious reuse of the current code would create a new `Weapon` every call. That would lose magazine and reserve counts on each switch, so I keep a list of owned guns. The first time a number is requested, I take its item from `PrefabContainer`, instantiate the prefab under `head`, and call `SetData`. After that I only toggle which gun object is active. The selection the controls write into `inputs.selectedGun` becomes a request: `Update` calls `SetWeapon` only if the number differs from the current gun, then clears the request. On desktop the PC controls panel also gets the weapon. On every platform `UI_Controls.UpdateGunList` is refreshed.

For shooting I cast a ray from the camera with `CameraController.PhysRaycast`, out to `shotDistance`, rather than spawning projectiles. It is simpler and matches where the player aims. If the ray meets a `BonesController` whose parent is not this player, I hand it the hit with this player's ID and the gun's damage. The parent check keeps a player's own colliders from eating the shot. `OnInjure` then lowers hp and armor by the bone's `hp_damage` and `armor_damage`, clamped at zero so health never goes negative.

The match needs entry and exit points. `Enable` resets hp and armor to 100, marks the player as playing, activates it and refreshes the grenade list in the controls. `Disable` marks it not playing and deactivates it. The match controller's spawn will create the player once, wire in the camera, play menu and touch input, and call `Enable` on each spawn. Those callers, and the `UI_Controls` and `UI_ControlsPanelPC` methods I rely on, need checking against their current signatures.

Tests should spawn a player through the team choice on Android, place a network-controlled player in front of it, and press the fire button. They should then check that the other player's hp drops (the match tests expect 70) and the magazine shows one fewer round. A reload tap should refill it and take from the reserve. On desktop, holding the mouse should fire no faster than the gun's rate and stop when the magazine is empty. No exceptions should be logged.